Setting the time on a station throws if the station's application info has no version in it. For example, a unit that answers the appversion query with "Command not found" breaks time setting. Such a station should still get its date and time set instead of failing. A missing version string should not stop the device from being configured.

Before it sends the date command, the time-setting code checks the firmware version. It takes ApplicationInfo from the first 'V' onward and compares that to "V(G)4.1 B0" and "V(M)4.1 B0", or checks whether it contains "V(Wi)". Those old firmwares want the date without a day of the week. When the reply has no 'V', IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. A station that answers appversion with something like "Command not found" therefore breaks the whole call.

I'll clamp the index with Math.Max(0, …) in all three comparisons. With no 'V', the whole string is compared; it matches none of the old-firmware patterns, so the code falls through to the newer day-of-week branch. That seems the sensible default for an unknown version. I could check for -1 once and skip the special case, but clamping keeps the condition shape and touches less. The test should run SetTimeThenGetTime against a normal station and one whose appversion returns "Command not found". It should also keep pinning the Sunday-as-7 handling.